The device log-information subscription client is hard to read in a few places. It uses throwaway names such as `g` for the saved subscription lookup and `dirty` for the endpoint-rewrite flag. The identifier check in the subscribe path also contains an odd `(UniqueId)null` cast. I want these cleaned up so the code reads clearly and matches the naming used in the sibling job-management client, which is being tidied the same way, with no change in behaviour.

The constructor looks up the device IP in `Subscribed`. If a non-empty value comes back, it restores `m_strIdentifier` from it. The result is held in `g`, and I am renaming that to `saved`. In `GetEndpoint`, a flag records whether the host or port was overridden, which decides between returning a new `EndpointAddress` or the original one. It is currently called `dirty`, and `changed` says what it means and matches what the job-management client now uses. In the constructor and `GetEndpoint` I am only renaming local variables, so the `FirstOrDefault` on a key/value sequence still yields a default pair with a null `Value` when nothing matches. `string.IsNullOrEmpty` still covers that case.

The subscribe path compares `strResponseIdentifier.Value` against `(UniqueId)null`. I'll drop the cast and compare against plain `null`, as the sibling client already does. This is probably the one spot worth a closer look, because `UniqueId` may define its own `!=` operator, and removing the cast could change which comparison the compiler picks. For a null right-hand side the result should be the same, but I want to confirm it still compiles without ambiguity. Nothing else needs to change. Existing tests should still pass: identifier restoration from `Subscribed`, identifier replacement only when the response carries a different non-null value, and `GetEndpoint` returning the original address when neither host nor port is overridden.